Two things are broken in this form. Double-clicking the seventh detail label (Lbl_Feuille7) does nothing, even though double-clicking the other labels opens the record for editing. The map button also does not work under Mono/Linux, because no browser opens. Both should behave the same on every platform, so users can edit that field and see the address on a map.

Lbl_Feuille7_DoubleClick has the same body as the handlers around it. It sets gChampsAModifier from the label name and then calls ModifierEnreg. Its declaration lacks a Handles clause, so nothing wires it to the control and the double-click is ignored. I probably want to check the other label handlers in this form for the same missing clause. The same kind of gap exists in Txt_Feuille5_KeyPress in Frm_ClientsAjoutModif. Adding Handles Lbl_Feuille7.DoubleClick fixes this one without touching the designer code.

The map code builds a maps URL and hands it straight to System.Diagnostics.Process.Start. Under Mono, starting a process from a bare address launches nothing. Services already has OuvrirPageWeb, but it is Private and does the same plain Process.Start. Rather than add a platform check here, I'll make it Public and have it go through xdg-open on Unix. This form then just calls it. The URL is quoted, so I should check that the commas and plus signs in the query survive. The existing Catch still shows any failure in a message box. The comment should describe the new call. A test should check that the double-click reaches ModifierEnreg with that label's field.